The tutorial test does not cover two things a new player sees first. One is the nickname screen, where the server should propose a nickname and give a different one each time the player taps Random. The other is the base-floor hero. That hero's player skill, which the tutorial taps in step 5, should sit in the floor's first skill slot. Both should be pinned so that regressions show up.

Today the tutorial test clicks Start, waits for PanelNick, calls SetNickName("Newcomer") and presses OK. It never looks at Label_Nick, so an empty proposal or a dead Random button would pass. I want the test to wait until the label is non-empty, keep that text, click PanelNick/Button_Random and wait until the label differs. I use RunUntil because the answer comes back from the server asynchronously. One edge case is a server that proposes the same name twice; a check for "different" catches that. Typing "Newcomer" afterwards stays, so the rest of the tutorial is unaffected.

Later, when the gear-tutorial overlay appears, I add a check on the floor at stair Floor.BASE_FLOOR_COUNT. Its UserSkillButton1/Range label should read "1f". That is the skill step 5 taps, so if it lands in another slot or is missing, the step's tap would hit the wrong button. Asserting on the label text ties the test to what the player sees. The server and UI code that fill these fields probably need matching work, and I still need to check that.